Every floating damage number leaves Material copies in memory that are never freed, so long battles keep piling up orphaned materials. The digits still need their own colour without tinting the shared material. Once the effect disappears, its digit materials should be released too.

Each digit currently gets its colour by calling new Material on numberSpriteRenderer.material. Reading .material already makes a per-renderer copy, so wrapping it makes a second copy. The first copy is orphaned immediately, and the second one is never destroyed either. I will copy from sharedMaterial instead, so each digit gets exactly one copy. That copy still isolates SetColor("_redColor") from the shared asset. Then, when the effect schedules its delayed removal, I will destroy each digit's sharedMaterial with the same _destroyDelay. At that point sharedMaterial is the copy I made.

The digit nodes are bare SpriteRenderers with no script of their own. Scheduling the destruction from the code that already knows the delay seems simpler than adding an OnDestroy hook to them. Child 0 of _deaths is the icon and uses a material I must not destroy, so that loop starts at index 1. For _lives I assume every child is a digit, which I should confirm. The test number prefab needs a non-null sharedMaterial so the copy works. PathController and ProgressBarCursor have similar leaks that I am fixing alongside. A test should check that digit colours stay independent, that the digit materials are gone after the delay, and that the icon's material survives.